Cleaning text for XML currently strips valid characters above U+FFFF, such as emoji, and these disappear from the output. Those characters should be kept. Text that is actually invalid, including control characters, U+FFFE/U+FFFF and lone surrogate halves, should still be removed so the output stays well-formed XML.

The method builds a character class for the XML-valid ranges and passes the negated class to Regex.Replace. The last range, written as \u10000-u10FFFF, does not do what it appears to. .NET's \u escape takes exactly four hex digits, so it reads as \u1000, then a literal '0-u' range, then literal characters. The surrogate ranges are never allowed, so every UTF-16 surrogate matches the negated class, and both halves of a supplementary character get deleted. A regex character class cannot name a code point above U+FFFF anyway, so fixing the escape is not enough.

I want to allow both surrogate blocks inside the negated class. Then I add two alternatives: a high surrogate not followed by a low surrogate, and a low surrogate not preceded by a high surrogate. Both are removed, so real pairs stay and stray halves go. Tests should cover these cases: an emoji is kept, a lone high surrogate at the end and a lone low at the start are removed, a high followed by a high-plus-low keeps only the pair, and control characters and U+FFFE are still removed.